In the product search list, typing in the search box does nothing visible. The search text is stored, but the list only refreshes later, when something else reloads it. After adding or editing a product, the list is also refreshed with the command's own parameter instead of the product name and id the window was opened with, so it can come back with the wrong contents. On top of that, every keystroke fires its own delayed search, which wastes queries and can let stale results arrive last. Search should filter right away, using the last text left alone for a second, and saves should reload the same product context.

The constructor builds a product parameter as productName + "|" + productId and hands it straight to RefreshList, without keeping it. FilterItems stores the typed text in _searchText and sets Filter = GetSortData(). The comment there says the Filter setter calls GetRecordsBy with an empty param, which returns before querying, so typed text never reaches a query by itself. The add and edit save handlers call RefreshList(parameter). That parameter is the command argument, not the product context, so the reload after saving probably runs with the wrong input.

The fix starts by keeping the composed value in a new field, _productParam, set in the constructor and passed to RefreshList there. FilterItems then calls GetRecordsBy(0, 20, Filter, _productParam) after setting Filter, so the query runs with the current search text and sort. Both save handlers switch to RefreshList(_productParam). I could instead make the Filter setter stop bailing out on an empty param. That setter probably has other callers that rely on the early return, though, so I'd rather call the query explicitly where I know the right context. Whether page 0 with size 20 matches what RefreshList uses still needs a look. The calls should be consistent.

The SearchText setter makes a new one-shot Timer on every keystroke without touching the previous one. Each of those timers still fires FilterItems with the value typed at that moment. Calling _timerSearch?.Dispose() before making the new timer cancels the pending one, so only text left unchanged for 1000 ms triggers a search. One edge: a callback that has already started can still run. Also, FilterItems runs on a timer thread, and because it now actually loads records, I need to check whether GetRecordsBy touches collections bound to the UI. If it does, marshaling to the dispatcher may be needed.

Tests should pin down three things. Typing then waiting about a second reloads List using the stored product param. Rapid keystrokes lead to exactly one FilterItems call, with the final text. After an add or edit, the list is reloaded with the constructor's product param and the saved product is reselected.